The queue member handling in the view model wraps each confirmation-dialog call in a pair of parentheses that do nothing. It happens where a number is already a member of the queue and where a queue is being added as a member of another queue. The redundant grouping makes these lines noisier to read and is flagged by code-style analysis. This is part of a broader tidy-up across the view models. I want these assignments to read cleanly with behaviour left exactly as it is: the same dialogs, titles, text, buttons and icons, and the same yes/no handling.

In the queue member code there are three places where a member is about to be added. Two check whether an existing QueueAgent already has the same name. One of these looks through QueueElement.Members and the other through queueElement.QueueAgentsGroup.AllMembers. The third checks whether the number being added is itself a queue. In each place the result of MessageHandler.ShowDialogMessage is assigned to responseMessage, and the whole call is wrapped in an extra pair of parentheses. They group a single expression, so they change neither evaluation nor type. The only cost is readability and an analyzer warning about redundant parentheses.

The fix is simply to drop the outer parentheses at those three sites. I could reshape more while I'm here, for example by inlining responseMessage straight into the if condition or by pulling the repeated overwrite prompt into a helper. I'm not doing that. The same cleanup pass elsewhere only removes one-off temporaries and pointless string.Format calls and turns triple-slash comments into ordinary ones, and I want this to stay a purely mechanical edit with no behaviour change to review. Keeping responseMessage as a named variable also keeps the later !responseMessage checks exactly as they read now. The warning text, the StringBuilder message for the queue-in-queue case, and the YesNo and Warning enum values all stay untouched.

There are no edge cases of logic here. The short-circuit when the user answers no is unchanged, and so is the overwrite path that follows. I should scan the rest of the file for the same pattern so the cleanup is consistent. A test doesn't need new assertions. Existing tests around adding a duplicate member or a queue member should still pass. If they mock the message handler, they should confirm that a "no" answer still aborts and a "yes" answer still continues.